In ValidateStructuredVDMResponse, the result of the check is held in a local named `flag`. Nothing in that name says it records whether the UUT's structured VDM reply was an ACK, NAK or BUSY. The same vague names (`flag`, `temp`, `tempidx1`) show up in several other places in the module. The method should read clearly at the point of decision and at the return, and its behaviour must not change at all. That makes later edits to the validation logic less error-prone.

Right now the method sets up a bool `flag` as false. In the branch that handles the structured VDM message type, it sets `flag` to true when `resMsg.vdmCmdType` is ACK, NAK or BUSY. That value picks passed or failed for `objTestResult`, and the method returns it at the end. If an exception is caught, the method logs it and returns whatever the bool held at that point, which is still false if the assignment was never reached. The logic is fine. The problem is only the name: a reader has to trace the assignment to learn that `flag` means "the reply counts as valid."

I'll rename it to `isValidResponse` in all three places it appears: the declaration, the assignment and ternary, and the return. Nothing else changes. The initial false, the three-way comparison, the test-description text and the exception path all stay exactly as they are. Changing to a direct return from inside the switch was another option, but it would alter control flow around the try/catch, so I'm keeping it to a pure rename. The same treatment fits the other vague locals in the module, which could become `isPdoFound`, `isSop1DiscoverIdSeen`, `stepCount`, `sample` and `channelIndex`. Since the variable is local, nothing outside the method depends on its name. Existing tests that check the pass and fail outcome for ACK, NAK, BUSY and other command types should pass unchanged.